In the game settings panel, the sound button and the music button each carry their own copy of the same mute/unmute toggle. Any fix or tweak has to be made twice and risks the two drifting apart. The toggle logic should live in one place, and the buttons should behave exactly as they do today.

Today SoundButtonClick and MusicButtonClick repeat the same branch. If the slider's value is above zero, they save it into prevValueSound or prevValueMus and set the slider to 0. Otherwise they restore the saved value. Each then calls SetSoundVolume or SetMusicVolume. The only differences are which UISlider is used and which float holds the saved value. I plan to pull the branch into one private helper that takes the slider and the saved value by ref, so the field itself is updated. Passing by ref is what keeps behaviour the same; returning a value would make every caller do the assignment again. The volume setters stay in the click handlers, after the toggle, as they are now.

Edge cases are unchanged. A value of exactly 0 restores the saved value. If nothing was ever saved, that means restoring whatever prevValue already holds, probably its initial value. A test should check that muting saves the value and sets 0, and that a second click restores it, for sound and music alike.